The test scene builder is harder to maintain than it should be. The four trailer children are built in a loop that sits outside the block that sets up the trailer holder, so the loop has to re-check the `trailers` flag in its own condition. The hurdle's warning sprite repeats the hurdle's coordinates as a literal, so moving the hurdle would leave the warning behind. Trailer setup should read as one unit, and the warning should stay 0.75 units above the hurdle wherever the hurdle is placed.

Today the block that adds `RCC_TruckTrailer`, `Rigidbody` and `ConfigurableJoint` to `holder` closes, and only then does the trailer loop start. That loop runs while `trailers && t < 4`, so it folds the flag into the bound. The block that closes just before it is probably guarded by the same `trailers` flag, though I still need to check that. If it is, moving the loop inside that block lets the bound be a plain `t < 4` with no change in behaviour. Each trailer still gets its `cargo` child with four `cargo` entries, a `wheel` collider and a `light`, and is placed at (0, 0, -6). I prefer nesting it over keeping the combined condition, because a reader should not have to see that the flag is being checked a second time.

The warning sprite is set to (-30, 0.75, 20), and the hurdle box is created at (-30, 0, 20). Those numbers only match because someone typed them twice. I will set the sprite from `hurdle.transform.position` plus (0, 0.75, 0). It keeps the same world position now, and it follows the hurdle if that position is ever edited. The colour, the `spriteLookAtPlayer` component and the parenting under the hurdle stay as they are.

This goes with a tidy-up in the level tests. The probe-and-LookAt heading calculation is pulled out of `Faces` and the gate `PointsAt` check into one shared helper. The existing tests should pass without changes, since the scene's contents and positions stay the same. It is worth confirming that the trailer count and the warning's position still hold when trailers are off and when they are on.